The numbering-fill loop fails on rows where the numbering column or the column being copied holds a number instead of text. The value cannot be assigned to a string, so the run breaks. Numeric cells should be read as their text form, so sheets with numeric customer numbers process without errors.

The loop goes from iRowStartNumbering to iRowEndNumbering and assigns eCustomerNumbering.Cells[iRow, ...].Value straight into string variables. Value is probably dynamic or object-typed. When a cell holds a double, the implicit conversion to string fails at runtime. The existing comment even admits numeric cells cannot be assigned there. The String.IsNullOrEmpty checks that follow only need a string form, so converting on read is enough.

I'll pass each Value through Convert.ToString, casting to object first. Without the cast, a dynamic argument would bind the call at runtime. Convert.ToString returns an empty string for null, so IsNullOrEmpty still treats empty cells the same way. A direct .ToString() would throw on empty cells. The comment needs rewording to match. A test should check that a numeric value in either column is read as its text and the row is handled, and that blank cells are still treated as empty.